In the Prüffeld main pages (Verbindlichkeiten, VerbKI, SteuerRST, Wertpapiere des Anlagevermögens, Sonstige Verbindlichkeiten, Andere Anlagen und Maschinen, and others), the six standard sub-pages are embedded in tabsheets with no information about which document context each one represents. Code that depends on that context cannot tell, for example, the control-risk tab apart from the single-case-review tab. Each embedded sub-page should carry a stable context identifier. The identifier for a given page type must be the same across every Prüffeld document.

Right now each `InitPage` override calls `CreatePageForTabsheet` with only the tabsheet, the page type and a result-changed handler. After `base.InitPage()` it wires `InhaerentesRisikoPage` to `OnInhaerentesRisikoResultChanged` and the other five pages (`InhaerentesRisikoZielePage`, `KontrollRisikoPage`, `FehlerrisikoRisikoPage`, `EinzelfallPruefungPage`, `ApDeckblattPage`) to `OnSubPageResultChanged`. Nothing in those calls gives the created page a context id. So whatever consumes context ids has nothing to key on for these tabs.

I plan to pass the context id as a fourth argument to `CreatePageForTabsheet`. The signature probably needs an overload or optional parameter in the base page class, and that still needs a check. Three ids already exist as members of `WpDocumentContextIds`: `J5000InhaerentesRisikoAkzeptanzInklRisikoziele`, `KontrollRisiko` and `FehlerrisikoRisiko`, so I use those. The other three have no constant I can rely on, so they get the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I could try to derive the id from the page type name, but the existing constants don't follow the type names (the Ziele page maps to a J5000 id), so explicit ids per call are clearer.

The tab field names differ from file to file (subPageTabOne, ControlRiskTab, FirstTab…). The mapping therefore has to follow the page type, not the tab name. `InhaerentesRisikoZielePage` always gets the J5000 id, even when the tab is called `ControlRiskTab`. Every Prüffeld main page needs the same six arguments, including files beyond the ones I've listed. A test should create one of these main pages and check that each tab's page reports the expected id. It should also check that two different documents give identical ids for the same page type.